When a gift paper (id 25) is offered to this entity and it sits lower than the receiver, the offer is refused. The paper is still left straightened and with its collider off. A refused paper should keep its previous shape and stay touchable.

Right now the id-25 branch casts the interactee to IOGiftPaper, calls SetStraightGiftPaper and disables MainCollider, and only then checks interactee.Bottom < Bottom, returning false when the paper is lower. So a rejected paper gets straightened and loses its main collider anyway. Since entities are found by main collider instance ID in the InteractiveSystem, it probably can't be hit or found again afterwards, leaving a stuck, unusable item. The fix is to run the side effects only on the accepting path. I'll move the straightening and the collider disable after the height check, just before SetParent. I could undo them on the false branch instead, but skipping them is simpler and doesn't need to know how to un-straighten the paper.

A test should offer a gift paper whose Bottom is below the receiver's Bottom. It should check that the call returns false, the collider stays enabled and the paper isn't straightened. For an accepted paper, it should check the paper is straightened, its collider is off and it is parented to the receiver.